The state machine behaves inconsistently today. The first state added becomes current but its enter hook never runs. The current state has no say in whether it may be left. A transition that maps to a state that was never added changes the current ID anyway. These gaps should be closed so the machine's state stays trustworthy.

Right now, when the first state is added, `AddState` makes it current and returns without calling `DoBeforeEntering`. Any setup that state does on entry is therefore skipped. The comment there even records this as intended, so I'm changing both the behaviour and the comment. I also need to look at callers that might call the enter hook by hand after adding a state, because they would then enter it twice.

In `PerformTransition`, the only veto is the external `AllowStateChange` delegate. I'll also ask the current state through `OnCheckAllowChangeState(trans)`. The delegate is checked first, so when it vetoes, the state is not asked. Both checks still run before any leave or enter hook.

The second bug is that `m_currentStateID` is assigned before the loop looks for the target. If no added state has that ID, the ID moves but `m_currentState` does not. I'll assign the ID inside the loop, only once a state matches. A missing target then becomes a quiet no-op instead of leaving the machine inconsistent.

Tests should check four things. The first added state gets its enter hook exactly once, and later additions get none. A transition to a state that was never added leaves the ID and state unchanged and fires no hooks or `OnStateChanged`. A veto from the current state blocks the transition. A veto from the delegate prevents the state from being asked.